The office seal CSV export puts the wrong Persian captions on the total-heading columns. The column holding the heading's code is labelled "عنوان حساب کل" (title), and the column holding its name is labelled "کد حساب کل" (code). The two captions should be swapped so that each header describes what its column actually contains. Users reading the exported file are misled by the current headers.

The export rewrites the CSV's first line through a chain of string replacements, one English column name at a time. Right now "nameKol" becomes "کد حساب کل" and "Codekol" becomes "عنوان حساب کل". That is backwards. In spOfficeSealedReport_Result, Codekol holds the total heading's code, for example "11", and nameKol holds its title, for example "دارایی جاری". The Moein steps already map code to "کد" and name to "عنوان", so only the Kol pair is crossed. The fix is to swap the two Persian targets and leave the order of the steps unchanged.

The comment above warns that replacements can hit names nested inside longer names, so the order of the steps matters. Neither "nameKol" nor "Codekol" appears inside another header, and replacing both in the same order as before keeps that risk where it is. The Persian strings do not contain the English names either. The CreditAmount step maps to "مبلغ بدهکار", which looks suspicious, but it is outside this task and still needs a separate look. A test should export a single row and check two things. First, the first four header cells should read code, title, code, title. Second, the data row should still put "11" before "دارایی جاری", which shows that only the captions changed and the values stayed where they were.